The music and sound volume sliders are not kept with the player's save, so a moved slider is not restored when that save is loaded. Volumes should belong to the save: a new save should start with music at 55 and sound at 70, and a changed slider should come back when the game is restarted.

Today the audio manager reads the bgm and sound volumes from PlayerPrefs when it starts, defaulting to 1, and writes PlayerPrefs whenever a slider sets them. That ties volume to the machine, not the save. I will make Global.BgmVolume and Global.SoundVolume the source, stored as 0–100 integers. The BgmVolume and SoundVolume properties will convert to and from 0–1 for the sliders, rounding on set. The volumes probably need defaults of 55 and 70 and need to travel with the save data, which I still have to wire up. Mute stays in PlayerPrefs.

Writing a full save on every slider move mid-run could clash with run state. So at home I call QuickSave at once, and during an adventure I rely on the next map save to keep the values. The save may load after the manager starts, so I stop setting volumes at startup and apply the current setting to the source just before each clip plays.

The test should pin down three things. A fresh save shows the sliders at 0.55 and 0.7. Setting music to 0.3 and restarting from the same folder gives Global.BgmVolume 30. The slider then shows 0.3 again.